When the settings file exists but cannot be read or parsed, the app falls back to defaults and then writes those defaults over the file on the next save. The user's real settings are lost. A file that failed to load should stay untouched for the whole session.

Right now the load path catches any read or parse error and returns a fresh BrareRiaSettingsModel. The comment there says the file is left alone only "until the next save overwrites it." FlushSettings, which the coalescing timer calls on a thread-pool thread, returns early only when sHasPendingStartupSettingsChanges is false. So the first settings change after a failed load schedules a flush, and that flush replaces the unreadable but possibly recoverable file with defaults.

I'll record the failure in a static flag set inside the catch. FlushSettings will then return early when the flag is set, alongside the existing pending check. Putting the check in FlushSettings covers both timer flushes and explicit ones from a single place. Scheduling can keep running harmlessly. Edits made during the session after a failed load won't persist, which I accept. A test should corrupt the file, load it, change a setting, flush, and assert the file bytes are unchanged.